The colour-setting code in the unicolor tree spawner factory is hard to read. The slope parameters sit in a variable called `params1`, each branch gives its working colour a different numbered name (`col`, `col2`, `col3`), and every `startColor` assignment carries a redundant explicit cast to `ParticleSystem.MinMaxGradient`. The three generation-type branches do the same work, but they look more different than they are, which makes them harder to compare and maintain. Please tidy this code so it reads consistently. Behaviour and the colours the trees get must stay exactly the same.

In the spawner factory, the code reads the keypoint's `SlopeParams` from `spawnArg.slope.Keypoints[spawnArg.indexKeypoint]` and branches on `m_ProceduralGenerationType`. For Monochrome, Bicolore and WhiteAndColor it builds an `HSBColor` from the primary or secondary colour. It overrides s, b and a from the matching params on `Background.Instance()` and writes the result to `ps[0].main.startColor`. It then overrides s, b and a again and writes to `ps[1].main.startColor`. In the else path, a single `color` goes to `ps2.main.startColor` when `ps2` is not null.

Nothing here is functionally wrong. The trouble is noise. `params1` says nothing about what it holds. `col2` and `col3` suggest there are several colours alive at once, when each branch really has one local that is reused for both particle systems. Each branch declares its own variable inside its own block, so the same name `col` can be used in all three without any clash. Once they share a name, the branches line up and a reader can see at a glance that they differ only in the source colour and the params object.

The `(ParticleSystem.MinMaxGradient)` casts can go. As far as I know, Unity's `MinMaxGradient` has an implicit conversion from `Color`, so assigning `col.ToColor()` or `color` directly resolves to the same conversion the explicit cast calls today. I should confirm that `ToColor()` returns `UnityEngine.Color` and that the `color` in the else path is a `Color`. If either were some other type, dropping the cast could change overload resolution or fail to compile, and the compiler will tell me straight away. The same goes for `main2.startColor = color`.

I considered going further and pulling the three branches into a helper that takes the source colour and the params objects. The branches are close to identical, so that is tempting. But it would change the structure of the method, not just its readability, and the request is a tidy-up with the same behaviour. It would also hide small per-branch differences that someone might want to look at separately. For example, the second particle system takes its s, b and a from `m_MonochromeProceduralParams` in all three branches, while the first uses the branch's own params. I am not changing which params each branch reads. That deserves its own look, not a quiet fold-in during a rename. So I keep the renames local and mechanical.

The edge cases are the ones already present. `ps` is indexed at 0 and 1 without a length check, and `ps2` is null-checked. Both stay exactly as they are, because I am not touching control flow. `MainModule` is a struct wrapper that writes through to the particle system, so assigning through the `main0` and `main1` locals keeps working the same way. No other files need to change, since everything renamed is a local variable.

For verification, the point to pin down is that each particle system ends up with the same start colour as before for every generation type. In an edit-mode test I would set up a slope keypoint of each type with known primary and secondary colours. Then I would run the factory and compare `ps[0].main.startColor.color` and `ps[1].main.startColor.color` to the expected HSB-derived values. I would also check that the else path still applies `color` to `ps2`. Beyond that, a clean compile is the main guard for removing the casts.